The validating view model in the WPFTreeListView control can deadlock or behave oddly under concurrency. ValidateProperties currently runs while r_SyncRoot is held, and the HasErrors property-changed notification is raised from inside that lock. Subscribers that react to these notifications, for example by reading errors or touching the view model from another thread, end up running under our lock. GetErrors also hands back a lazy sequence over shared state that is iterated after the lock is released. Listener callbacks should run outside the lock, and callers of GetErrors should receive a stable result.

Right now OnPropertyChanged takes r_SyncRoot and calls ValidateProperties from inside it whenever validation is on and the property isn't IsBusy. ValidateProperties then takes the same lock again, which works because the lock is reentrant. Inside that lock it runs Validator.TryValidateObject and, if HasErrors flipped compared to hadErrors, calls RaisePropertyChanged("HasErrors"). That means PropertyChanged handlers run while we hold r_SyncRoot. If a handler waits on another thread that is trying to take the same lock, for instance a binding marshalling to the UI thread, the two threads deadlock. GetErrors has a separate problem. It returns errors.Select(...), which is lazy, so the shared r_ValidationResults gets enumerated after the lock is gone and can be mutated mid-iteration.

My plan is to keep the lock only around state reads and writes. In OnPropertyChanged I decide inside the lock whether to validate, record that in a local, and call ValidateProperties once the lock is released. In ValidateProperties I compute whether HasErrors changed while still locked, capture currentRequiredProperties as a materialized list, and raise HasErrors after the lock. The per-property error notifications that follow already appear to work from the copied old and current lists, but I still need to confirm they run outside the lock. For GetErrors I add ToList() so the snapshot is taken while the lock is held, and I update the comment so it describes the copy.

Tests should cover three things. A HasErrors handler that takes the lock on another thread must not hang. HasErrors must still be raised exactly when the error state flips. Iterating a GetErrors result while validation is running concurrently must not throw a collection-modified exception.